Today only one case is proven: a manual task created in ResiPlus, marked done in the host (the anfitrión), is saved back to ResiPlus as Done. Two other cases are not covered. One is a manual task of a predefined type that carries a chosen value, such as a postural change. The other is a task generated by a care plan schedule. Both need to reach ResiPlus as Done. The postural change must keep the option the worker picked. Each task must be saved once only, even across repeated migrations. Without this, caregivers' work in the host is lost or duplicated in ResiPlus.

The current test migrates the DatosTareas fixture and then inserts one SBA_AccionRealizada by hand against the aviso migrated from "TareaQualeto". It migrates twice and asserts that exactly one log line contains "SaveTaskRecord(1001" and ends with "guardada como Done". That covers a plain manual task and nothing else. I need the same guarantee for two more kinds of task. The first is a manual task whose type, 'Cambio postural', has an observation register of type PosturalChanges. The second is a 'Planned' task generated by schedule 501.

I can't keep building each action inline. Three actions with the same shape would repeat a lot. So I'm pulling the insertion into a private helper, Realizar. It takes an aviso id and a disparo time and fills IDReferencia and IDMotivoAccion from the aviso itself (IDTipoMotivoAccion). It does not look the motive up by name the way the old code did with "Hidratación". That keeps the action consistent with whatever motive the migration assigned, so the test stays valid for the postural and plan avisos.

The fixture gets extended through string replacements on DatosTareas. I add a new TipoTarea with its RegistryTypes, plus task 1002 (Manual, postural) and task 1003 (Planned, GeneratedByScheduleId 501, at 08:00). I also add a ValoresSubCuidado block with the two PosturalChanges options, 'Decúbito supino' and 'Sedestación'. Looking up avisos by Tabla alone no longer works, because there are now several "TareaQualeto" rows. I filter by Tabla and Objeto, using "TareaQualeto"/"1001", "TareaQualeto"/"1002", and "Plan"/"501" for the schedule. That the plan is recorded under Tabla "Plan" with the schedule id as Objeto is what the migration side has to do. I still need to check it there.

The postural value is the subtle part. The worker's chosen posture lives in the aviso's Datos, encoded as a Motivo/Parametro element. That element's ID attribute is the SBA_TipoMotivoAccionParam whose KeyResiplus is "TipoCambioPostural", and its text is the SBA_TipoMotivoAccionParam_ListaValores id for "Sedestación". The test has to write Datos in exactly that shape, which is why System.Xml.Linq comes in. The export then has to map that back to ResiPlus value Id 2. For the planned task, the disparo must be at DateTime.Today plus 8 hours, the schedule time. That is how the migration can match the firing to task 1003 rather than to some arbitrary instance.

Checking only the log isn't enough to prove the field value arrived. So I read back from the substitute through the CareTasks client, which means the Cliente helper in the export tests has to become internal. I call GetTasks for user 2 over a window from yesterday to two days ahead, filtered by Done. I expect ids 1001, 1002 and 1003, and the single record of 1002 must have field TipoCambioPostural with IntegerValue 2. On the log side, exactly three SaveTaskRecord lines, all ending in "guardada como Done", after two further migrations. That pins down the save-once behaviour for all three kinds together.

Edge cases I want the production side to respect are easy to state. The record must be saved once even if the same disparo is seen again. A planned task must be matched only when its firing time equals the scheduled time. A postural task with no Datos would presumably lack the field, though this test doesn't cover that. The export mapping from list value to ResiPlus option id, and from plan firings to generated tasks, still needs to be implemented or verified in the migration service.